The logging setup code in EapLog's initialization uses local names that break the project's C# naming conventions. A method-local variable carries a leading underscore, which readers take for a field, and a file appender is held in a cryptic abbreviation. Similar issues appear elsewhere: PascalCase locals, and classes that redundantly declare `Object` as their base. These names should follow the usual camelCase, descriptive-name conventions so the code reads clearly and style analyzers stop flagging it. Runtime behaviour must not change.

The initialization routine builds the config path in a local called `_eapLogConfigFilePath`. It starts from `EapLog.modulePath` when `configDirectory` is null and from `configDirectory` otherwise. It then combines that with `eapLogConfigFileName`, checks `File.Exists`, writes an event log entry and throws `FileNotFoundException` if the file is missing, and finally passes it to `XmlConfigurator.Configure`. The underscore prefix is our convention for fields, so it misleads anyone skimming the method. Later, in the loop over appenders whose names start with "Eap" or "Mco", the cast `FileAppender` is stored in `fap`. That name tells the reader nothing.

I'll rename the local to `eapLogConfigFilePath` and `fap` to `fileAppender`. This is a pure rename. I must catch every use: the two branch assignments, the `Path.Combine`, the existence check, both message strings, and the `FileInfo` construction. Missing one would either fail to compile or pick up some other symbol, so a full build is the real check. The message text "Corrupted installation. Can't find path: " stays exactly as it is. So does the log file naming of `logPath + name + ".log"` followed by `ActivateOptions()`. I could have wrapped the branch assignment in a ternary, but restructuring isn't the goal, so I'll leave control flow alone.

I'm doing the same sweep in related files: `IpAddr` becomes `anyAddress`, `TokenId` becomes `tokenId`, and the redundant `: Object` goes from `Setting` and `Manager`. No new behaviour needs testing. Existing logging initialization tests should still pass, and one worth pinning down asserts that a missing config file still raises `FileNotFoundException` with the same path in its message.